Returning to the login window after a logout, an account deletion or a refused account does not end the saved session. The next app start can pick up the old account, and its backend token stays valid. Every return to login should fully end the saved account and its server-side session.

The login window's view model only exposes the saved Email, a Message, and the LoginCommand. Nothing runs when the window appears. So whichever path brings the user back, the saved password is probably still there for the next start, and the token is never ended. The exits are scattered: logout, delete account, a 401, a refused account. Clearing state at each one is easy to miss. It is simpler to do it once, in the LoginWindowViewModel constructor, since every path ends by building this window.

The constructor calls a static async void Logout. It clears the saved password with SavePassword(null). If no token is stored, for example on a first start, it stops there. Otherwise it calls LogoutAsync on a dradetraAPI inside a using block. Being fire-and-forget, the window does not wait on the network. I still need to check that LogoutAsync clears the local token and handles its own failures. A test should confirm that opening the login window clears the password and that logout is only called when a token exists.